Inside the method that wires up drag handling on the chapter navigation scroll view, a local variable reuses the name `root`, which hides the class's own `root` field. A comment is needed to explain this. Readers should see plainly which element the pointer callbacks are attached to, without that shadowing.

Right now the method returns early if `navScrollView` is null. Otherwise it copies `navScrollView` into a local named `root`, and a comment warns that this shadows the root field. It then registers the PointerDown, PointerMove and PointerUp callbacks on that local with `TrickleDown.NoTrickleDown`, passing it into `OnDown` and `OnUp` as the target element. The behaviour is correct, but the name is misleading. Anyone skimming the registration calls will likely assume the handlers go on the document root, and the comment only exists to make up for the confusing name.

I'll rename the local to `scrollView`, drop the comment, and update the three registrations and the two lambdas that capture it. I could instead use `navScrollView` directly, but keeping a short local keeps the lambda captures unchanged in form. Behaviour must stay identical: the same element, the same events and the same trickle-down mode. I still need to check that the nested handlers don't refer to `root` internally expecting the scroll view, since after the rename such a reference would quietly bind to the field. A quick drag-scroll check is enough to confirm nothing regressed.